Guest sign-in on the web client leaves no record behind. AccesInvite names each guest session with a bare new GUID, so no agent exists for that guest anywhere in the system. Anything downstream that expects the signed-in name to match a real agent, with its role and delegate links, cannot find one for a guest. Each guest sign-in should create its own guest agent with the Guest role, and the session's name and identity-provider value should be that agent's code, so that every guest session is still distinct.

Right now AccesInvite checks that Thread.CurrentPrincipal is anonymous, generates a GUID string, and uses it as appSignature for the Name claim and the identity-provider value. It then hands the claims to the session module. The GUID is unique, but nothing is persisted. I want appSignature to come from a real guest agent, which means sending CreateGuestAgentCommand through the mediator and using the AgentCode it returns, which is "Guest " followed by a new GUID. LoginController therefore takes an IMediator in its constructor, and AccesInvite becomes async and uses RequestThrowAsync so that a failed creation throws rather than returning empty data.

The awkward part is the await. Under Mono's System.Web there is probably no ASP.NET synchronization context, so the code after the await can resume on a thread where HttpContext.Current is null, and the session module that writes the cookie depends on it. I capture HttpContext.Current before the await and assign it back afterwards. That is simpler than blocking on .Result, which could deadlock on a host that does have a context.

Wiring is needed as well. The kernel binds the guest handler with defaultRole "Guest", but only if nothing has bound it already, in the same way as the existing AgentQuery fallback. The command helper module binds the agent roles and agent delegates helpers that the agent creation writes through. A test should build LoginController from NinjectWebCommon's kernel with HttpContext.Current null. It should also resolve CreateGuestAgentCommandHandler and CreateAgentCommandHandler, so that a missing binding shows up at test time and not at the first guest sign-in.